Group display terminals that have groups assigned should show their group list: each group with its events, or with its default text when it has none. When the default screen is enabled, they seem to get the default template instead, even while groups are listed. Terminals with no groups should still fall back to the default screen.

After GetTemplate and GetAllGroups have run, the choice between GetDefaultTemplate and GetTemplateDetails depends on intItemCount together with bolSendDefaultScreen. The existing comment says it deliberately tests intItemCount and not the collection count. However, GetAllGroups keeps its count in intRowCount, so intItemCount probably never reflects the groups just loaded. It likely stays at zero, which sends the default screen whenever bolSendDefaultScreen is set. I will test intRowCount instead and rewrite the comment to say where the count comes from. I will not switch to belvaRaGroupItems.Count, because the count GetAllGroups already keeps is the one it means to expose. I still need to check whether intItemCount is set anywhere else, or whether it becomes dead.

Every assigned group yields at least one item, because a group with no events gets a default-text item. So only a terminal with no assigned groups reaches a zero count and the default screen. A test should assign two groups to a terminal, with an event room in only one of them. It should then expect a normal public screen both now and at the moment the event ends, not a default screen.